Several surface classes name local variables with numeric suffixes, such as fullFileName2, textSurfaceLayoutData2 and textTitle1. These names say nothing about what the variables hold. The locals should be renamed to descriptive names without changing behaviour, so the code is easier to read and maintain.

In this surface, the playlist item's file name is resolved through ConfigManager.Instance.FindFilePathOrRepo with the region and filesPath. The result is logged with an "Open: " prefix and passed to sourceProvider.MediaPlayer.SetMedia as a Uri. The local is called fullFileName2, and the suffix suggests a sibling fullFileName that it has to be told apart from. Since this path is the music file being played, I'll call it fullMusicFileName. I'll check that the new name doesn't clash with any other local in the same scope. The log text and the Uri passed on stay exactly as they are.

The same clean-up runs through the related surfaces. textSurfaceLayoutData2 becomes textSurfaceLayoutData. In the timer tick, textTitle1 and its siblings become newTitle, newSubTitle, newDesc and newFooter. In that tick, the "1" names differ only by a suffix from the fields they update, such as textTitle, so the rename also makes local and control easier to tell apart. The change is purely a rename, with no new logic, so there is no new behaviour for a test to pin down. A build, plus the existing playback and text-surface behaviour staying the same, is what confirms it.